Plain views pick the choice list for each selected-name property by convention, but only when the property's name starts with the list's stem. A property such as SelectedDisplCaseName therefore gets no drop-down, even though its values plainly come from CaseNameList, because a qualifier sits in front of the stem. Such properties should be matched to the list whose name words they contain, in the same order, while existing pairings keep working: SelectedCSysForGravityName still from CSysNameList, and an exact XxxNameList still wins. Without this, every such view needs hand-written list wiring or shows a bare text field.

In the setup routine I take every writable String property named Selected… or CurrentName and derive a key: the name after "Selected", or "Name" for CurrentName. The first try is an exact match on key & "List". Failing that, I look at the lists ending in "NameList" that are longer than 8 characters, strip that suffix, and keep those whose stem the key starts with, preferring the longest. That prefix test is the cause. "DisplCaseName" does not start with "Case", so it gets no list, although the words of the stem all appear in it.

A plain Contains on the stem would cover both examples I care about. I would rather split the stem into capitalised words with the pattern [A-Z][a-z0-9]* and find each one in the key after the previous match, in order. That still accepts prefix cases like CSys inside CSysForGravityName. It also accepts a stem whose words are separated in the key by other words. Picking the longest candidate stays as it is, so a more specific list still beats a shorter one. The exact Xxx­List match still runs first.

Some edge cases. The search uses IndexOf, not word boundaries, so "Case" would also be found inside a longer word. A one-letter word like "C" matches any capital C further on. The looser rule can therefore pair a property with a list more often than before, and I should check the existing views for new and unwanted pairings. A stem with no capitalised word yields no matches and passes trivially. Property names are probably PascalCase, but that is worth keeping in mind. Names whose words do not appear at all, like the yes/no answers SelectedIsLoadedByWaveName, SelectedIsFloodedName and SelectedIsLoadedByWindName, still will not match YesNoNameList. Those views keep needing explicit AddChoiceList calls in their constructors.

A test should pin down four things. SelectedDisplCaseName resolves to CaseNameList. SelectedCSysForGravityName still resolves to CSysNameList. An exact key & "List" match is preferred over a longer fuzzy one. Words that appear out of order do not match.